The note editing screen and several other screens hard-code their user-facing text: titles, descriptions, button labels, dialog titles and messages, the "unselected" emotion label. A few fixed values are also typed inline, such as the maximum width for a picked photo and the placeholder emotion image. The same words ("OK", "キャンセル", "編集") are repeated in many places, so changing wording or preparing a translation means hunting through activities. All of this should live in one shared place, and every screen should look and behave exactly as it does today.

In the note edit activity, UpdateView builds the screen title, the dated heading, the description and the save button label from inline Japanese literals, picking a variant by whether `this.type` is `WriteType.Create`. The emotion-change confirmation dialog, the photo action selector and the missing-emotion alert pass their titles, messages and button labels as literals. The unknown-emotion case shows "未選択" with `Resource.Drawable.emotion0`. The picked image goes through `ImageUtility.LoadFromUri` with a bare 800 as its last argument. Other screens do the same kind of thing: the description screen title and its skip/close labels, the emotion select title, the "編集" menu item, the "bg1" fallback file name, the Crittercism init call, and an inflater lookup done with a raw "layout_inflater" string.

None of this is broken, but the text has no single home. "OK" and "キャンセル" appear more than once, and the edit screen alone holds nineteen literal strings. I want every user-facing string read from a shared `ConstString` holder and every tunable value read from `Const`. Wording then gets reviewed in one file, and a later localisation pass has one place to start. The other choice is Android string resources, but `ConstString` can probably be shared with non-Android code, which Android resources can't. The model class already draws on `Const` for `EmotionBGFileNames`, so keeping non-UI values there fits the existing pattern.

The main risk is changing what users see by accident. Each new constant must hold exactly the text it replaces. The heading format must still contain the `{0}` placeholder, because `string.Format` fills it with the date in "yyyy.MM.dd". The photo selector's options must stay in the same order: change, delete, then cancel. The result handler probably acts on the chosen index, so reordering them would swap "choose again" and "delete". Using one shared Cancel constant in both dialogs is fine as long as its text is "キャンセル". The title logic also gets tidier. The temporary `titleText` goes away and the conditional is assigned straight to `this.Title`, which changes nothing.

For the non-string values, `Const.EmotionPlaceholderResourceId` must resolve to `Resource.Drawable.emotion0`. `Const.NoteImageMaxWidth` must equal 800. I cast the width to int at the call site because the constant is probably declared with a wider or platform-neutral type so other code can share it. The cast must not truncate anything, so the value should stay a whole number. `Const.Bg1FileName` has to be "bg1". In the selector adapter I swap the raw inflater string for `Context.LayoutInflaterService`, which should be the same service name. The background fallback still uses `Resource.Drawable.bg_emotion0` directly. I'll leave it alone here because its comment already explains it.

All of these constants need to exist before the call sites compile. Most likely they go in the shared constants files alongside the existing emotion tables. I'll also search the rest of the project for leftover literals of the same kind, since more screens probably need the same treatment.

Tests should pin the user-visible results rather than the wiring. The create and edit variants of title, description and save label should match the old text. The dated heading should still render the date. The unknown emotion should show the unselected label and the placeholder image. A picked photo should still be limited to 800 wide. The selector's option order and the texts of all three dialogs should be unchanged, and the edit menu item should still read "編集".